Searching for a Vimeo video by its link fails or returns the wrong results. The link is itself a URL containing characters such as "?", "&", "/" and ":", and these corrupt the request's query string. The full link must reach the server intact so that lookup by link works reliably.

Right now SearchForVimeoVideo builds the request path by appending the raw link after "vimeo?link=". A Vimeo link is a full URL. Any "&" in it starts a new query parameter, "#" truncates the request, and "?" or "=" can confuse parsing on the server side. So the server probably receives only part of the link. The fix is to wrap the link in System.Uri.EscapeDataString before concatenating, which percent-encodes every reserved character, including "/" and ":". I prefer that to Uri.EscapeUriString, which leaves those delimiters alone. It also avoids restructuring the request around RestSharp parameters and keeps the same string-building style as the neighbouring methods.

The other search methods still append their query unescaped. I won't change them here, so the doc comment has to say that the Vimeo link is the one exception. A test should pass a link containing "?", "&" and "#" and check that the resulting resource string carries it fully percent-encoded.